When the editor opens, the zoom indicator stays stale until the zoom is first changed. Keyboard shortcuts handled on the main form also stop working whenever a child control has focus. Both should work from the start, wherever focus is.

The constructor of frmMain prepares its panels at startup. It calls InitGraDrawTool, then UpdateFontPanel, then UpdateColorBtnImage with the current colour. Nothing runs the zoom handler at that point, so whatever OnViewZoomChanged refreshes probably keeps its designer default until the first real zoom event. The fix is to call OnViewZoomChanged right after UpdateFontPanel, the same way the font and colour panels are primed. I won't copy its body there, so the startup and event paths can't drift apart. I still need to check that the handler only reads state that is ready by then, such as the main view.

For keys, the form wires frmMain_KeyUp, but without KeyPreview a focused child control swallows the event, so I'm setting KeyPreview to true. That means keys typed into an in-place TextBox, like the text tool's editor, now reach frmMain_KeyUp as well. I need to check the handler doesn't act on keystrokes meant for that box. Tests should check that the zoom display is right on first show, and that a shortcut fires with focus on a child control but not while editing text.